Removing a value that contains a semicolon from a semicolon-separated list quietly does nothing. RemoveValueExact and RemoveAllValues compare the stored items against the value in a different form, so such a value never matches. Both removal calls should remove values containing ';' exactly as given.

Today RemoveValueExact and RemoveAllValues first pass the incoming value through NormalizeValue and then walk the list built from SplitValues(str). SplitValues hands back items that are already unescaped, while NormalizeValue puts the value into the escaped form. A plain value looks the same in both forms, so the mismatch only shows when the value holds ';'. Then the escaped value never equals the unescaped item, and nothing is removed. Escaping each split item to match the value would also work, but it adds a step per item for no gain. The clearer fix is to drop the NormalizeValue call and compare the raw value directly, because the items are already in that form.

Callers that might be passing an already-escaped value need a look, since they would now stop matching. Tests should remove a value containing ';' with both functions, and check that a plain value and duplicate entries still behave as before.